Several test classes each carry their own private copy of the same two helpers: one that looks up a plug-in's config entry by GUID, section and key, and one that runs a test body with some settings changed, then restores them and returns to the main menu. The copies have already drifted: one skips the menu reload when the scene is already MainMenu, another starts the game itself. I want one shared version of these helpers that every test file uses, so restoring settings and returning to the menu works the same everywhere and a fix only has to be made once.

In this test class, Entry reads Chainloader.PluginInfos for the fixed GUID and indexes the plug-in's Config with a ConfigDefinition. The private With snapshots each entry's BoxedValue, applies the new values, runs the action, and in a finally block restores them in reverse order. It then calls Driver.LoadScene("MainMenu") only when the active scene is not already MainMenu, and waits two frames. The sounds/crosshair test class has a near copy that also calls Game.Start() first and always reloads the menu. The menu test class has its own Entry taking a GUID. That makes three slightly different versions of the same idea.

The fix is to put a public Entry(guid, section, key) and a public With(act, settings) on the shared Game class and delete the local copies. Game already holds Start and Config, so that is where test infrastructure already lives. I also looked at a shared base class for the test classes, but every caller already reaches into Game statically, so static helpers there fit better. In this file, Entry stays as a one-line wrapper that passes the galrobex GUID to Game.Entry, which keeps the call sites short. Inside stays local because it reads a static field on GalroBexPlugin by reflection and only this class needs it.

For the shared With, I follow the sounds version. It calls Start() itself and always loads MainMenu in the finally block. In this file, that changes two things. Each test here already calls Game.Start() before With, so Start now runs twice. I expect that is harmless because Start probably returns early once the game is up, but I still need to check that. The reload is now unconditional, so tests that stay on the main menu, such as the Reduce UI Animations one or the anisotropic filtering one, now reload MainMenu instead of skipping it. That costs a scene load but leaves every test starting from a freshly loaded menu, which is the more predictable state. I use Array.ConvertAll for the snapshot so Game doesn't need LINQ, and add using BepInEx.Configuration for ConfigEntryBase and ConfigDefinition.

Some edge cases need care. Restoring in reverse order does not matter when the same entry appears twice in the settings list, because every saved value is taken before any new one is applied. Several tests also change entries inside the action, for example reduce.BoxedValue = true. Those entries are restored only if they were also passed in settings or are reset by the test itself, and this change leaves that as it was. The playlists test wraps With in its own try, and its finally still runs after With has reloaded the menu. I need to check that the order still makes sense there.

Outside this file, the sounds test class loses its With and generic Entry, and Sound now calls Game.Entry. The menu test class drops its Entry and calls Game.Entry everywhere, including the finally block that clears Join Message. Every With( call site becomes Game.With(. Any using directives left unused after the local helpers go may be trimmed, but System.Linq is still needed here for the Select calls in test bodies.

For tests, the existing suites are the check. They should all pass unchanged against the shared helpers, and the anisotropic filtering test in particular shows that a setting is applied inside With and put back to ForceEnable afterwards. It would be worth pinning that a setting changed through With is restored even when the action throws, and that the scene is MainMenu afterwards whichever scene the test left.